The enemy base class has a helper for measuring how far an enemy, or a tile it might step to, is from the player. Its name and the variables that hold its result say "squared distance", but it returns the Manhattan distance |dx|+|dy|. Its own doc comment has to warn readers about this, and the name misleads anyone reading the enemy movement code about what is being compared. I want the helper and the local variables that use it named for what they actually hold, in every enemy script, with no change to how enemies behave.

In this enemy's turn logic, IntSqrDistanceToPlayer gives distanceToPlayerSquared. When that value is 1 the enemy attacks. Otherwise it may search for a path. While scanning the neighbour tiles, it breaks ties between tiles with equal Dijkstra values by keeping the one with the smaller result in smallestSqrDist. The helper in the base class adds the absolute x and y deltas, so it is Manhattan distance. The comment here is true about the numbers: orthogonal neighbours give 1 and diagonals give 2. But calling that "squared" is wrong, and the base class doc comment has to disclaim it. The fix is to rename, not to make the helper compute a real squared Euclidean distance. Changing the maths would change adjacency, tie-breaking and sensing in every enemy, and I only want the names fixed.

I am renaming the helper to IntDistanceToPlayer. Here that means distanceToPlayerSquared becomes distanceToPlayer, smallestSqrDist becomes smallestPlayerDist, and the inner sqrDist becomes playerDist. The comment about adjacency drops the word "squared". Because the helper is protected on the base class, every subclass that calls it has to be updated at the same time or the build breaks. The other enemy scripts, Enemy3, and the sensing check in the base class all need the same rename, along with their sqrDist and currentSqrDist locals. I should search the project for any remaining caller. There may also be comments elsewhere that still say "squared" and need a look.

The sensing branch compares distanceToPlayer against playerSensingRange * playerSensingRange. The base class sensing check compares against playerSensingRange without squaring. That mismatch is a real question of behaviour and is outside this rename, so I am leaving those expressions untouched and flagging the mismatch for a separate look. For tests, I want to pin that the helper returns |dx|+|dy|: 1 for an orthogonal neighbour and 2 for a diagonal one. I also want to check that attack, tie-break choice and sensing decisions come out the same as before for a few fixed layouts.